Three generated parse routines in the ANSI SQL parser (a path followed by an optional part, a character set with an optional PATH clause, and FUNCTION with optional IF NOT EXISTS) do not fail cleanly when their guarding check fails. They should report no match and leave the cursor where it started.

In each of these routines, an `if` block tries to match an element and, on success, copies the value (for example `_3_var = _2_var`) and sets `matched = true`. The block has no `else`. When the guarding condition is false, control probably falls through to the fallback that follows. Per its comment, that fallback restores the cursor to just after the path, character set or FUNCTION keyword and lets parsing succeed with a null optional part. That fallback is meant for the case where the optional piece is simply absent. It probably should not also run when the guard itself rejects the input, because then the routine can report success for input it never matched.

I will add an `else` to each of the three blocks. It resets `cursor.State` to `_jump_label` and returns `default`, so the routine fails and the caller sees the cursor unchanged. I am not patching the fallback, because the fallback is correct for a genuinely absent optional part. I still need to check what the conditions test, and whether similar routines elsewhere in the file share the same gap. Tests should cover three cases: a failing guard returns default with the cursor at its start position, input where the optional clause is present still parses, and input where it is absent still succeeds with null.